The bytecode emitter does not build cleanly. The try/catch code and the lock-statement code build the same try-region object with argument names that do not match each other. Method emission also passes a stale parameter name. All call sites should agree on a single constructor signature.

Right now the try/finally emitter pushes a TryRegion using PascalCase named arguments: EmitFinallyForEarlyExit, HandlerActive and LoopCountAtEntry. It does this both for the protected body and for each catch body, where HandlerActive is false. The lock emitter builds the same type with emitCleanup, isLockRegion and loopCount. Both sets of names cannot fit one constructor, so TryRegion needs a single camelCase signature: emitFinallyForEarlyExit, handlerActive, loopCountAtEntry. I keep the names that describe what the try path already means, rather than the lock-specific ones, because try/catch is the general case and the lock is only a finally-like cleanup.

I pass handlerActive: true for the lock. I still need to check that this matches what isLockRegion used to drive, for example how a return or continue walks out of the region. The two calls to EmitMethod have the same kind of mismatch, so runtimeMetadataName becomes runtimeName. A test should run return, exit and continue from inside the try, the catch and the lock bodies, and confirm that the finally or unlock runs once.